The DateRange validation attribute parses its minimum and maximum date strings differently depending on the machine's regional settings. On some cultures the "dd/MM/yyyy" bounds fail to parse or parse wrongly. Validation should give the same result on every server locale.

The DateRangeAttribute constructor turns its minDateTime and maxDateTime strings into DateTime values with DateTime.ParseExact, using the pattern "dd/MM/yyyy" and a null format provider. Null means the current thread culture. In a custom format the "/" is not a literal slash; it is the culture's date separator. On a locale whose separator is "." or "-", input such as "01/01/2000" will not match, and ParseExact throws a FormatException. Because this happens inside an attribute constructor, the failure shows up only when validation metadata is read, and it depends on the host.

I'll pass CultureInfo.InvariantCulture so "/" always matches a literal slash, and add the System.Globalization using. Escaping the slashes in the pattern would also work, but the invariant provider is clearer and fixes the calendar as well. The hour adjustments after parsing stay as they are. A test should construct the attribute while the current culture is set to one with a different date separator, such as de-DE, and check that the bounds parse and validation behaves as it does under en-GB.